The countdown labels for ticket expiry, and the code that writes the ticket date in other scripts, build strings by prefixing `string.Empty +` to values. That idiom is unclear and inconsistent. The same text should come from a direct, readable conversion.

In _06_TestDate, the code takes the gap between DateTime.Now and _TicketOver. It writes the negated Days, Hours and Minutes into the three labels by concatenating string.Empty with an int. That works because concatenation boxes the value and calls ToString, but it hides the intent. The ticket-date builders in _01_SceneControl and _02_AR_UIControl open with string.Empty before Year.ToString(), and there the prefix adds nothing. Calling ToString on the negated value states the conversion directly and gives the same output under the current culture, including the minus sign when a component is already positive after expiry.

I could switch to string interpolation, but a plain ToString is the smallest change and matches the Year/Month/Day pattern already in the other files. The expiry condition on TotalSeconds and Days stays as it is. Label text should be checked for zero and negative components, and the comma-joined TicketDate should stay byte-for-byte identical, since whatever parses it probably depends on that format.